When an export for a configuration group fails partway, the destination database's connection is never closed and its transaction stays open. A failed group should always release its destination database connection and discard the uncommitted work, so that later groups and the archive are not left holding a dangling connection.

Right now, for each configuration group, the loop begins a transaction on the destination database, builds an ExportAction, calls Export, then commits and closes the connection. If the constructor, getFinalVelocityManager, Export or the commit throws, nothing after it runs, so CloseConnection is skipped. The connection and its open transaction leak for the rest of the run.

I'll put the construction, Export and CommitTransaction inside a try, and CloseConnection in a finally. I won't add an explicit rollback. I'm relying on the fact that closing without a commit discards the transaction, and I'll note that in a comment. That relies on how Database behaves, so it still needs a check. The exception itself should still propagate, and the success path stays the same: commit, then close, before the next group. A test should make Export throw and then assert that CloseConnection was called and CommitTransaction was not.